The visitor test follows a shower guest from the street to the shower, through the scrub, to paying at the desk and leaving. It never checks that the guest changes clothes in the changing room on the way in and changes back on the way out. A broken outfit swap would go unnoticed, so the test should pin down both swaps.

Today the test picks the guest bound for "target0" and takes the Animator under youth/normal. After three seconds it checks that the state is "shower" and that the youth/linyu particles are playing. It then checks the attendant's "cuozao" trigger, the payment into OnlineMoney, the retarget to "leave", and the guest's destruction. None of this looks at the outfit. The swap is what the player actually sees when a guest crosses the Visitors/Change trigger, so it deserves its own assertion.

Before running, I take the SkinnedMeshRenderer under youth/normal (street clothes) and the one under youth/bath (towel). I read their enabled flags rather than GameObject activity, because the customer code probably toggles renderers; that needs a quick look to confirm. At the shower checkpoint the towel should be enabled and the street clothes disabled. Right after paying, while the target is already the exit and before the guest is destroyed, the reverse should hold. That timing matters, because checking after the final Host.Run(4f) would touch a destroyed object. The scene builder's changing-room trigger and guest collider sizes are also being tightened, so the swap should come from an actual crossing.

Separately, the Assert.NotEmpty on the tagged Npc objects comes out. The loop after it already polls up to 50 times for a walker to appear, and asserting non-empty before any waiting probably fails for timing reasons rather than real ones.